The drawing object's parameter table starts out without its per-unit parameter objects. Code such as SizeToStates writes straight into those objects and fails with a null reference on a fresh instance. Every parameter object in the table should exist as soon as the owning object is created. That way callers can fill them in without checking or creating them first.

Today the `Parameter` field is declared with no initializer. Its per-unit sub-objects are therefore never created, and anything that writes into them, such as SizeToStates, hits a null. I could hand-write `new` for each field of TParameter. But the table has many unit fields, and a hand-kept list drifts whenever someone adds one. So I'll add a static helper that creates TParameter and walks its public fields with reflection. It fills every field whose type is a class with a public parameterless constructor. The result is assigned as the field initializer.

I box the new TParameter into an `object` before calling SetValue, so the writes stick whether TParameter is a class or a struct. Strings and arrays have no public parameterless constructor, so they are skipped and keep their defaults. Two cases need a check. An abstract field type with a public constructor would make Activator throw. A public static field of TParameter would also be assigned, because GetFields returns statics too. A test should build a fresh instance, assert that each class-typed unit field of `Parameter` is non-null, and confirm SizeToStates runs without a null reference.